The SupplyType and CounterType enums have members spelled in several styles. Some are camelCase (inkCartridge, wasteToner, scanner, total, print), some are all caps (TOTAL, TONERCARTRIDGE, FUSER, PRINTCARTRIDGE), and some are single lowercase words (ink). The manufacturer engines use all of these mixed together, which makes them hard to read and easy to get wrong. The members should follow standard .NET PascalCase, such as InkCartridge, Scanner, Total and TonerCartridge. Every engine that refers to them should use those names. The engines should behave exactly as they do today.

In this engine I go through _printerDevice.SuppliesList. For each supply whose type is SupplyType.inkCartridge, I set SerialNumber from a vendor OID. Which OID is used depends on whether ColorantValue contains black, cyan, magenta or yellow. In the counters section I remove entries whose type is CounterType.scanner. I build the cleaning counter with mono as Total minus Color. Then I add a new scanner counter whose Total and Color come from two vendor OIDs. None of this logic is wrong. The problem is only the names. The enum members are being renamed to PascalCase, so every reference to the old spelling stops compiling until it is updated.

I could keep the old names as extra enum members with the same values, or mark them obsolete. Both would avoid touching every engine. But that leaves two spellings for one value, and mixed casing is exactly what this work is meant to remove. Since every use is a plain reference by name, a straight rename is simpler. In this file that means four inkCartridge checks become InkCartridge, and the scanner removal and the scanner counter construction use Scanner. The OIDs, the colour matching and the mono subtraction stay as they are.

The rename has to cover every engine in the same pass, or the build breaks. That includes the Epson-style ones that rebuild the scanner counter and the one using TONERCARTRIDGE, FUSER and PRINTCARTRIDGE. One of those files still assigns SupplyType.DEVELOPERCARTRIDGE in unchanged context, so I need to check how that member is declared and whether it is meant to be renamed as well. The bigger risk is anything that depends on the enum's text rather than its value. Examples are ToString output shown to users or sent to a server, stored names, or Enum.Parse calls on strings. A rename would change all of those, so each needs a look before I treat this as a pure refactor.

A test should pin down the unchanged behaviour. An ink cartridge whose colorant contains "cyan" still gets the serial from the .1.2 OID, and likewise for the other three colours. Existing scanner counters are removed. A single Scanner counter is added with the OID values. If any serialization depends on enum names, a test should also show that the output text is still what consumers expect.